The present value calculation ignores what the user enters in the calculation dialog. The discount rate comes out as the default instead of the entered value, and the method is taken from a grid cell rather than the dialog's method choice. The calculation and the "Barwert … %" label in the short result grid should reflect the rate and method the user actually picked.

Right now Barwertberechnung creates a fresh BerechnenButton and reads its Diszins control. That new instance never holds what the user typed into the dialog that was actually shown, so BWZi and the "Barwert … %" text both come from an untouched form. The method switch reads fgVW(20, 1), which probably doesn't follow the dialog's Combo5 choice. Reaching back into the live dialog instance would couple Form1 to its lifetime. So I'm having the dialog copy Diszins.Value into GB_Diszins and Combo5.SelectedIndex into GB_combo5_index when the user confirms, and Form1 then reads those two values.

An empty Diszins is already forced to 0 before the copy, so GB_Diszins is always numeric. A SelectedIndex of -1 lands outside 0 to 4, which leaves Barwert unchanged, as before. The label now formats the number rather than the control's text, and whether the two render the same still needs a look. Tests should check each method's present value for a known schedule, and that the short result grid shows the entered rate.